The cache key classes for URL references name their constructor and factory parameters with single letters (l, t, u, fF). These are hard to read, and they clash with the exception raised when a language-dependent type is used for an untranslated key: that exception reports the offending argument as "type", yet no parameter has that name. The parameters should have descriptive names that match the fields they fill. The reported argument name should then point at a real parameter. Behaviour must otherwise stay exactly the same.

Today ReferenceCacheKey's protected constructor takes l, t, u and fF and copies them into the fields language, type, urlFragment and followingFragments. The static Create switches on t. For AliasUrl, SeoLetter and SeoDate it builds a ReferenceCacheKeyUntranslated, since those keys ignore language. Any other type gets a plain ReferenceCacheKey. The untranslated constructor forwards Language.NotSet to the base and checks t. If t is not one of the three language-independent types, it throws ArgumentException with parameter name "type", which matches no parameter in the current signatures.

I can fix the mismatch in two ways: change the string to "t", or rename the parameters. I'm renaming the parameters to language, type, urlFragment and followingFragments throughout. Then the existing "type" literal in the ArgumentException is correct as it stands, and the signatures read clearly. Because the new names shadow the fields, the base constructor's assignments need this. qualification, otherwise each field would just be assigned to itself. The switch in Create and the guard in the untranslated constructor need the new names too, and the call sites inside Create pass them through.

Callers that pass arguments by position are unaffected. I still need to search the project for any call that uses named arguments such as t: or fF:, because those would stop compiling. A test should check that constructing an untranslated key with a language-dependent type throws ArgumentException whose ParamName is "type". It should also check that Create still returns the untranslated subclass for the three language-independent types and a plain key for any other type, with all four fields holding the values passed in.